The Initialize-Vcf* model cmdlets in this namespace, such as Initialize-VcfSharesInfo, Initialize-VcfStackTraceElement, Initialize-VcfSsoDomainSpec and Initialize-VcfStorageContainerUpdateSpec, currently build objects from the LorvaRio SddcManager model. They are supposed to produce the CloudBuilder model types, so what they return cannot be passed where CloudBuilder objects are expected. The cmdlets should return the CloudBuilder model types and still build cleanly. Cmdlet names, parameters, the keep-defaults-unless-bound behaviour and the validation failure must stay exactly as users know them today.

Today InitializeVcfSharesInfo imports LorvaRio.Vcf.SddcManager.Model. Its ProcessRecord creates LorvaRio.Vcf.SddcManager.Model.SharesInfo, copies Level and Shares only when their Specified flags are set, and, if validation fails, writes the errors, then throws System.ArgumentException before emitting anything. The OutputType attribute names SharesInfo without a namespace, so it resolves through the using directive. The sibling cmdlets follow the same pattern. The core need is to point every one of them at the CloudBuilder model: the using directive, the fully qualified constructor call, and the WriteDebug text, so the log names the type that is actually created. The C# namespace of these cmdlet classes, EvteTo.Sdk.Vcf.SddcManager.Model, stays as it is.

Two other fixes go with this. First, the Cmdlet attribute uses VerbsCommon.Initialize, but Initialize is a member of VerbsData in PowerShell's verb classes, so I switch to VerbsData.Initialize. The resulting verb string is still "Initialize", so the cmdlet names do not change. Second, the bare System.String, System.Int32, System.Boolean and System.ArgumentException references resolve by walking outward from the enclosing namespace. With the new model namespace in play, something named System probably becomes reachable before the real root namespace and the references bind wrongly. I qualify them with global:: rather than renaming anything on the model side or adding aliases. That prefix is unambiguous, needs no knowledge of which name collides, and suits files that are all built to one template.

All of this has to be done uniformly across every Initialize-Vcf* cmdlet in this namespace, including the ones I am not editing by hand. I also still need to check that every model type the cmdlets use actually exists in LorvaRio.Vcf.CloudBuilder.Model with the same property names, Level, Shares, ClassName and so on. A type that is missing there fails at compile time, but a renamed property would need a closer look. The validation extension methods from EvteTo.Binding.OpenApi.Model.Validation must also accept the CloudBuilder types.

Tests should pin these points down:
- Initialize-VcfSharesInfo still resolves under that name.
- Its output is of type LorvaRio.Vcf.CloudBuilder.Model.SharesInfo.
- Omitting -Shares leaves the model default in place.
- An explicit -Level $null still reaches the object.
- An invalid object causes ArgumentException and writes no output.
- The same type and name checks hold for the sibling cmdlets, including mandatory -Name on Initialize-VcfStorageContainerUpdateSpec.